The letter reports in this project no longer build. In the RTADestatPendLet letter, the page-numbering handlers use a label and a group header band that the class never declares. Its two print counters have unclear names, so the handlers are hard to follow. I want the report to compile again and the page counters to have readable names. Printed output must not change: pages still read "Page N of " and the count restarts after each reset.

RTADestatPendLet numbers its pages with a field-based counter. ResetPageCounter sets it to zero. xrtcPageCount_BeforePrint increments it and writes "Page {0} of " into the label c1b72daba8f808d1e0d2d10038ee159db. xrtPage_BeforePrint separately increments a second counter. The class uses that label, and probably the group header band c89b5d7f37f3cd0b9cb4a66f6885e2ccc, without declaring either one. That is enough to stop the build. The two counters carry long, unclear names that say nothing about their role.

I'll declare the label as an XRLabel and the band as a GroupHeaderBand at the top of the class. I'll keep their current names rather than renaming them, because the designer setup and event wiring probably refer to them by those names. A rename there is a larger, riskier job. The counters are only touched inside this class, so I'll rename them to _firstCounter (the page counter) and _secondCounter (the one bumped in xrtPage_BeforePrint). Their declarations still need a look, to check they exist exactly once under the new names and as ints. The formatting logic and the reset stay as they are. The other letter reports, RTADematPendLet among them, have the same missing-declaration problem, and RTADematPendLet's counter ct also needs a readable name; they need the same treatment.

A test should render a report across several pages. It should check that the label reads "Page 1 of ", "Page 2 of ", and so on. It should also check that the count starts again from 1 once ResetPageCounter has fired. The main check is still that the project compiles.